The skinned control library has moved its controls from the PelvoLia namespace to SkinDesign.PelvoLia. The Sniffer options dialog still refers to the old PelvoLia.Button.cButton, PelvoLia.GroupBox.cGroupBox and PelvoLia.CheckBox.cCheckBox types, so it stops compiling against the updated library. The dialog's OK, Cancel and Search buttons, the record option group box and the "ask" check box need to point at the relocated types again. The dialog should look and behave as before, and the project should build together with the other dialogs that use these controls.

The designer code in this Sniffer options form creates its skinned controls in InitializeComponent and declares them as private fields further down. Every one of them names a fully qualified PelvoLia.* type: OKBtn, CancelBtn and SearchBtn are cButton, RecordOptionBox is cGroupBox, and AskCheck is cCheckBox. The library now keeps these types under SkinDesign.PelvoLia, so the old names no longer resolve. The Sequences options form, the Navigator verify dialog and a ProbitBench dialog carry the same references and are being updated the same way.

I could add a using directive or an alias. The designer, though, always writes fully qualified names and would overwrite such a shortcut the next time the form is saved. So I am qualifying each reference with the SkinDesign prefix, and I will make sure the constructor call and the field declaration for each control name the same type. Standard controls such as the FolderBrowserDialog, Label, Panel and TextBox stay as they are. I should not assume every PelvoLia type has moved. The Navigator dialog still uses PelvoLia.TriStateTreeView.cTriStateTreeView without the prefix, so I will only touch the button, group box and check box types. I still need to check whether this form's base class refers to PelvoLia.Form.cForm, as the Sequences dialog did, and whether its resources or other project files refer to the old names.

The real check is a clean build of the whole solution. After that I will open the form in the designer to confirm it loads, and run the dialog to see that OK and Cancel still close it as before and that Search still opens the folder browser.